The native-wrapper classes, such as PipeFittingAndAccessoryConnectorData, expose getNativeObject as protected. That lets any subclass outside the assembly obtain a raw native pointer. The accessor should be reachable only from inside the assembly. The wrapper classes should also be open to being extended in additional source files, so that interop helpers can be added without editing these files.

Right now PipeFittingAndAccessoryConnectorData is a public, non-sealed class whose getNativeObject is protected. An external type that derives from it can therefore call the method and get the owned pointer, or the pointer resolved through the weak handle m_wpRefObject. That raw native access should not be part of the public surface. I'm making the accessor private protected. Internal derived types can still reach it, but the public API no longer exposes it to outside subclasses. Making it internal would have been another option, but private protected keeps the derived-only intent that protected already expressed. If any external code subclasses this type, it loses access, so I need to check that nothing relies on that.

I'm also marking the class partial so companion files can add internal members next to it. The same treatment applies across the sibling wrappers: UpdaterId, UpdaterRegistry, ScheduleDefinition, PipeFittingAndAccessoryData, the external-resource classes and others. A test could use reflection to assert that getNativeObject is reported as IsFamilyAndAssembly.